There is no way to see which financial-statement definitions an account is linked to and remove the wrong ones, or to review and undo earlier database operations. Users need this so they can fix bad links without editing the database by hand. Existing diagnostic checks must keep working unchanged.

The diagnostic scenario builds a report step by step. For the RZiS case (section 5, "Saldo WnBKZWF i Saldo Wn → cofnij") it gets a statement context from `RepozytoriumSprawozdania.KontekstAsync(sesja, okres)`. It then loads the field tree with `DrzewoPolAsync`, flattens it with `UmiejscowienieWidok.Splaszcz` and reads attached definitions with `DefinicjeAsync`. The new links-and-history window works from a `KontekstSprawozdania`. To support it, `KontekstAsync` is getting a third parameter, probably to pick a specific statement instead of the default one. That breaks every existing two-argument call, including this one.

This scenario should keep the context it resolves today, so I pass `null` to mean "no explicit choice". I do that rather than give the parameter a default value, so that each caller says what it means. Whoever implements `KontekstAsync` still needs to make sure `null` really falls back to the old selection. Other callers of `KontekstAsync` still need a look. A test should confirm that section 5 runs against the same statement and fields as before.